On a validatable entity, calling HasError or HasWarning more than once makes the same results pile up in ValidationResults. Each check should reflect only the entity's current state. Callers that run several checks in a row then see duplicated messages and counts.

Today HasError and HasWarning each call ValidationHelper.ValidateAll(this) and then scan ValidationResults for an Error or Warning entry. ValidateAll runs the attribute validators and the validation methods, and they append to that list. Nothing in these two methods empties it first, so every call adds another copy of every message. The fix is to route both through the entity's own IsValid. That method clears the list and reruns every validator, which gives one reset path instead of two. I still need to confirm that IsValid really clears before it validates. I could add a Clear call before each ValidateAll, but that would copy logic IsValid already owns and could drift from it later.

A validation method that adds only warnings must still show up after the reset. A test should call HasWarning, then HasError, then HasWarning again on an entity that produces a single warning. It should assert true, false and true, and that exactly one result remains. Separately, the collection classes should also fold each item's IsValid into their own result.